In the rules UI property tree, properties the user has checked are not kept when the tree is rebuilt for a class, for example after a schema change. Also, when an invalid property filter is entered, the error message appears and the filter is cleared, but clearing it starts a second rebuild inside the one already running. Checked items should survive rebuilds, and an invalid filter should be reset cleanly while other listeners are still told.

When m_class is set, the rebuild calls ClearTree first. Only later, in the class-properties branch, does it read this.CheckedPropertyContainer to restore checks after AddProperties. Because that read comes after the tree has been cleared, it probably returns nothing, so no earlier checks get restored. I'll take the snapshot before ClearTree and keep ClearTree right after it, so the restore loop gets the real prior state. The variable will then be assigned at its declaration. I still need to check that the common-properties branch doesn't depend on it being unassigned there, or assign it again in a way that conflicts.

In the filtering catch block, the code assigns this.PropertyFilterString = "". The setter probably raises PropertyFilterStringChanged, and this control's own handler, PropertyTreeView_PropertyFilterStringChangedEvent, probably rebuilds the tree. That nests a rebuild inside the current one, even though the current one already continues with an empty filter. I could unsubscribe the handler, assign the property, and resubscribe, but that changes the subscription order and is fragile if an exception is thrown. Instead I'll write m_propertyFilterString directly. Then I'll raise the event on a delegate with our own handler subtracted, with a null check for when no one else is listening. Delegate subtraction only removes the handler if it is subscribed, which is fine.

Tests should check three things. Checked properties are still checked after a rebuild for the same class. An invalid filter shows the error, leaves the filter empty, and causes no nested rebuild. External subscribers still get the change event exactly once.